When a form has both a DB navigator and a data grid on the same data source, clicking Last leaves the navigator's Next and Last buttons enabled on later renders. They should show as disabled on the last record, exactly as they do without a grid, so users get a correct cue.

On a navigator-only form, moving to the last record already paints the disabled Next and Last images. With a grid added, the grid renders by walking the rows to the end and then returning to the current row through its bookmark. When the current row is already the last one, that return is a move of no distance. It should leave Eof as it is. Probably the bookmark move clears or resets Eof regardless of distance, and the navigator then reads a stale state on the next render. I'd rather make the zero-distance move keep Eof than special-case the navigator or make the grid avoid bookmarks, since other controls probably rely on the same restore.

The test uses the existing NavigatorForm helper, adds a TIWDBGrid on memo.DataSource, and submits btnNameLast. It renders twice and checks the second output. That second render is the one that runs after the grid has already walked and restored, which is where the stale state would show. It asserts that DBNav_NextDisabled.gif and DBNav_LastDisabled.gif both appear.